The favorites service takes only an IReadOnlyList<Guid> for adding or removing several resources at once. Callers holding other sequences, such as query results or sets, must copy them into a list first. Bulk add and remove should accept any sequence of resource ids.

The interface in the Pelvazo.Web.Core.Resources namespace declares Add and Remove overloads that take IReadOnlyList<Guid> resourceIds for the current user's favorites. Nothing in their documented purpose needs indexing or a known count. The list type only forces callers to materialize collections, probably with ToList calls at call sites. I am widening both parameters to IEnumerable<Guid>. Any IReadOnlyList is already an IEnumerable, so existing callers still compile. I considered IReadOnlyCollection instead, but that would still exclude lazy sequences.

Implementations of the interface have to change their signatures too. Their bodies need a look for uses of Count or the indexer. If they enumerate the ids more than once, they should materialize them once inside the method. The single-Guid overloads might become ambiguous with the new ones, so that needs checking as well. Tests should cover passing a lazy LINQ sequence and an empty sequence. They should also confirm that duplicate ids behave as they do today.